With only one track in the queue, skip/next/previous and the end-of-playlist rewind leave the track where it was. On a multiplayer session, skipping a lone track should restart it from the start on every peer within a few seconds. After a one-file pack finishes, pressing the button should play it again and let it end normally. Today the peers don't reload it or report again.

Moving to an index sets Index, puts the phase into Loading, calls entry.BeginLoad to clear the reports and reset the deadline, and broadcasts with BroadcastState(entry, false). The end-of-playlist branch does the same with Index 0 and Paused. When the queue holds one track, the new index equals the old one. Players probably treat a state with an unchanged index as "nothing new", so they never reload the clip or send a load report. The host then waits out the prepare timeout, and after a rewind it never learns the clip length again, so the next play doesn't end cleanly.

I'd rather not special-case this on the clients. When the index is unchanged, I bump s.Generation and pass true to BroadcastState so the generation goes out with the queue. Every player then sees a new load and reports, as it would for any other index. Changing indexes keep their current path. Tests should check two things. A skip on a one-track multiplayer queue puts both host and client back near zero well under the timeout. A one-file pack plays, ends, and plays and ends again after the button.